The main form doesn't hold together. Its fields and controls carry unreadable names, the event handlers point at controls with no readable layout behind them, and under Mono the licence-status title update at startup runs off the UI thread. I want the form to have a proper layout with descriptive field and control names. Behaviour should stay the same, and the title should change on the UI thread under Mono too. Other classes in the project need to be able to store a licence key through the form. Until this is fixed the converter is hard to maintain and unreliable on Mono.

Right now the constructor of `Form1` fills a set of fields whose names (`Ld5At5tgff`, `JjJAH9NLYW`, `wxyAwLRTxY`, `tJDAjE9lTI` and so on) say nothing about their purpose. It creates the lists and image lists and then calls `lWwU1762M()` to build the controls. The handlers refer to controls like `xRgUEphPKS`, `uneUDRBC5B`, `WySUrICwcU`, `OurU53Pabc` and `DqvU7WrMGQ`. From how they are used, these are the folder tree, the message header list, the attachment list view, the status label and the progress bar. The code never states this anywhere, so anyone touching the form has to reverse-engineer each name from its call sites.

My plan is to give the form a separate partial class that declares every field and control and builds the layout in the usual `InitializeComponent` method. The constructor then calls that method as its last step. Its comment already says the control setup must run after the fields exist, and that ordering stays. At the same time I rename everything that has a clear role:
- `fileName`, `Text2`, `trvPstFileNameSelectedNode`
- `initSetting`, `folderList`, `msgList`, `msgListHeader`, `searchResult`, `tempDirectory`
- `attachmentIcons`
- `mtvNavigator`, `lstvMailHeader`, `lvAttachments`, `toolStrpLblMsg`, `toolStripProgressBar1`

The helper methods become `FormMain_Show`, `treeView1_Begin`, `treeView1_End`, `Set_ProductTitle_Activation`, `LoadFolderContents` and `Decode`. A few fields whose purpose I can't pin down keep their current names for now. Guessing a meaning would be worse than leaving them alone. This is meant to be a pure rename, so I leave the logic of the handlers alone. That includes the 38-character `Replace`-based date extraction, the node-reference lookup in the selection handler, and the `Invoke` calls around `AfterCheck`.

The one behavioural change is in `bw_DoWork`. It asks `this.InvokeRequired` to decide whether to marshal back to the UI thread. On a pool thread that should be true. Under Mono, though, a `Form` is never associated with the thread that created it, so the check comes back false. The worker then goes on to set `Text` directly from the background thread. I could rework the worker to report through `RunWorkerCompleted` instead, but that changes more than I want in a rename pass. Asking the tree view, `mtvNavigator.InvokeRequired`, gives the right answer on both runtimes. The other handlers already marshal through the tree view, and the comment will explain why.

A few other things have to move together with this:
- `SaveLicenseKey` becomes `internal`, because a separate class in the assembly needs to call it.
- The folder loader in the other partial switches to the new names and drops its `using` of the unclear namespace.
- The folder loader currently adds its own root node with the file name. Since the open handlers probably add one already, it should reuse `Nodes[0]` when one exists and only add a node when the tree is empty.
- The new export form expects the folder list, the tree and the temp path. Those need to be wired to the renamed fields, and I still need to check how they are passed.

Several edge cases must survive the renames:
- `Form1_Load` calls `Invoke` from the UI thread, which runs `FormMain_Show` synchronously before the image lists are configured. That order stays.
- If setting up the image lists throws, the attachment view is left without image lists, as before.
- In `bw_DoWork_dowork`, the tree is disabled while contents load and re-enabled afterwards. The status text and progress bar are reset no matter how the load ends.

For testing, the project must build with the new partial. Under both the .NET Framework and Mono, the title and `Text2` should be set from the UI thread once the licence worker finishes, with no cross-thread exception. Opening a PST should produce exactly one root node with its folders beneath it. Selecting a folder should fill `lstvMailHeader`, from cache on a second visit. Checking a tree node should cascade to its children.